Typing a bare command into the interactive console currently crashes it. This happens with "wait" given no number, or with a method that takes a parameter given no value. A bare "wait" should advance zero time. A method missing its value should print a short message saying it needs one. The session should then keep running.

Each input line is split on the first space into at most two words. The "wait" branch hands words[1] straight to float.Parse. A later path looks up a method on the script and converts words[1] to the first parameter's type with Enum.Parse or Convert.ChangeType. When the line is a single word, words has length 1, so both paths index past the end and throw. That ends the console loop for what is only a typo.

For "wait", I'll treat a missing number as running the PlayerLoop for 0. That is a sensible no-op step, not an error. For methods, I'll check after finding the parameter type. If a parameter exists and there is no second word, I'll print "  <name> needs a value" and return, keeping the two-space indent the console's other replies probably use. Parameterless methods still invoke as before. A bad value that is present can still fail to parse. I'm leaving that case for now.